PDFs rewritten by this reader come out with a cross-reference table and trailer that strict viewers reject or have to repair. Each xref entry is one byte longer than the fixed 20-byte size the format requires, so offset lookups by position drift. The rewritten trailer also keeps the Prev and XRefStm keys copied from the source document. Those point at byte offsets in the old file, which mean nothing in the new one. Rewritten files should have correctly sized xref entries and a trailer with no stale cross-reference links, so readers open them without repair.

The xref section is assembled from raw byte arrays. After "xref" and the subsection header, the free entry for object 0 is written as ten zeros, a space, 65535, a space, "f", then a space, CR and LF. Every later entry follows the same shape. Free entries are zeros with generation 00000 and "f". In-use entries are a zero-padded ten-digit offset from Prolix, generation 00000 and "n". Each of these ends with space, CR, LF. That makes the entry 21 bytes. The format fixes an entry at exactly 20 bytes, with a two-character end of line that is SP CR, SP LF or CR LF. Readers that jump to entry i by multiplying by 20 land one byte further off for each entry. That is probably why strict viewers reject or repair these files.

The fix is to drop the trailing space in all three arrays: the entry-0 header array, the free-entry array and the "n" suffix array. Each entry then ends in a bare CR LF and is 20 bytes. I could instead keep the space and drop the CR, which is equally valid. I prefer CR LF because the section header and the rest of this block already use CR LF, so the output stays consistent. The zero-padding loop runs while j < 10 minus the offset's string length, so offsets stay ten digits wide as long as they fit in ten digits, and that part needs no change.

The trailer loop copies every key from _tempTrailer except Length, Stream and Index, which are skipped because the source trailer may have come from an xref stream. Prev and XRefStm slip through today. Both hold byte offsets into the source file's earlier xref sections, and the rewrite emits one fresh classic table. If a reader follows them, it lands on arbitrary bytes of the new file. They belong in the skip condition next to the other three. Size, Root, Info and ID are still copied as before. I should still check that Size agrees with maxnums, though that is outside this change.

A test should rewrite a document, then find the "xref" keyword and check three things. The span from the first entry to "trailer" must be a multiple of 20 bytes. Every entry must end in CR LF with no space before it. Each "n" entry's offset must point at the matching "i 0 obj". A second case should feed an incrementally updated or xref-stream PDF whose trailer has Prev and XRefStm, and assert that neither key appears in the output trailer.